The button handlers and the achievement display in the tools page use local variables with meaningless names such as `a`, `gF`, `yF`, `jyF`, `cF`, `zI_Z`, `cJ` and `zI_J`. In one case `yF` holds the red monster level even though it reads like "yellow". `GetMoneyNum` is a plain integer that looks like a method call. This makes the unlock logic hard to review and easy to break. Every local should say what value it holds, and the page must behave exactly as it does now.

The page wires up click handlers for the second and third shop items, and each handler appears twice, once under the ShoppingIOS path and once under Shopping. Every one of them reads a counter from PlayerPrefs into a local called `a`. The share handlers read "FXCount" and refuse once it is greater than 3. The comment handlers read "PLCount", refuse once it is at least 3, and otherwise increment and store it back. `Achievement()` pulls six values from `lp`: highest score, max round, and the yellow, red and green levels, plus a score total. It then shows and colours achievement items by looping up to those values.

The trouble is entirely in naming. `yF` is assigned from `GetDealHightRedLevel()` and drives the "itemrd" red loop. `jyF` holds the yellow level and drives "itemyl". A reader matching letters to colours gets this wrong. `zI_Z` next to the loop counter `zI` is nearly unreadable. `GetMoneyNum` looks like a method call but is just the result of `GetAllScreors()`. In `Refresh()`, a float `a` exists only to be passed straight into `DOLocalMoveY`.

I'll rename each local after the getter or key it comes from. In `Achievement()` that gives `hightScreors`, `maxRound`, `dealHightYellow`, `dealHightRed`, `maxGreen` and `allScreors`. I'm keeping the project's existing spelling so a search for the getter finds the variable. The handler locals become `FXCount` and `PL`, after their PlayerPrefs keys. The temporaries that compute the next item to reveal become `roundChap`, in both the round block and the high-score block. Each sits in its own `if` block, so the shared name does not clash. In `Refresh()` I'll inline the expression and drop the variable. I considered extracting the duplicated iOS and non-iOS handlers into shared methods, but that changes structure and is riskier. This change is rename-only, so I'll leave the duplication alone.

The main risk is a rename that quietly swaps semantics. I'll check every comparison carefully. The share check stays `> 3` and the comment check stays `>= 3`. The green reveal range stays `>= 4 && < 10`, while red and yellow stay `>= 5 && < 10`. The round condition stays `< 5000 && >= 250`, and the score condition stays `< 7000 && >= zI_frist`. The red loop must keep using the red level and the yellow loop the yellow level. Those two are exactly where the old names invite a mix-up. The lambdas capture nothing that changes, so closure behaviour is unaffected. `zI`, `zButtomAEE` and `zButtomBEE` are outside this rename, so the score loop's structure stays as it is.

Nothing outside this file should need changing, because every renamed identifier is a local variable. The PlayerPrefs keys, the transform paths, and the calls to `GameTSFrom`, `GameScoreForm` and `lp` all keep their current strings and signatures.

A test, or a manual check in the editor, should pin down that behaviour is identical. With FXCount at 3 the share button should still proceed, and at 4 it should show the limit page. With PLCount at 2 the comment button should open the score form and store 3; at 3 it should show the limit message. For achievements, give `lp` distinct green, red and yellow levels, for example 6, 7 and 8. The green, red and yellow items should each light up to their own level and reveal the following one. A max round of 600 should light 250 and 500 and reveal 750. Finally, `Refresh()` should still tween to the root's local y over 0.5 seconds.